In the SprPriznSyria reference editor, changing an entry's code and saving has no effect. The update leaves IDPriznSyria as it was and writes only the name and order. Users need a changed code to be saved, and the test should cover this.

The update command for SprPriznSyria has a SET list that begins with "@IDPriznSyria = @IDPriznSyria". That assigns the parameter to itself and never touches the column. The row is found through @Original_IDPriznSyria, which takes the Original row version, so only NamePriznSyria and ordnumber get written. The trailing SELECT re-reads by @IDPriznSyria, which is the new value, so after a key edit it probably finds no row. The fix is to make the assignment a real column assignment, IDPriznSyria = @IDPriznSyria, and keep the WHERE on the original key. The same statement exists in two projects, so I change both along with their comments.

In the test, after the ordnumber check, I set IDPriznSyria to max+1 to avoid a collision. After UpdateData, I assert that no row remains under the old id and that the name "Вода " + u sits under the new one. Then I carry newId forward so the later delete step finds the row.